In the annotation classes (TextAnnotation, and RectangleAnnotation alongside it), the wiring that links the BorderWidth and FontSize parameters to change notifications decides whether a parameter is present using ordinary `!=` comparisons against null. If the parameter type has its own equality operators, that check may mean something other than "is there an object here". This can make subscribing and unsubscribing unreliable. These presence checks should always be plain reference checks, so that editing a parameter's user value reliably updates the annotation and no handlers are leaked or skipped.

There are three places in TextAnnotation where each of borderWidth and fontSize is tested against null. The getter does it before lazily attaching OnBorderWidthParameterChanged or OnFontSizeParameterChanged and setting the matching `__observableParameter_...Subscribed` flag. The setter does it before detaching the handler from the old value. The PropertyChanged forwarder does it when it sees "UserValue". All three use `!= null`. DoubleParameter has an explicit conversion from double, so it is a value-like wrapper, and it may overload `==`/`!=`. If it does, these checks go through user code rather than a reference test. That could give a wrong answer, or do more work than a presence test should.

I will switch each of these checks to `is not null`. The compiler always treats that as a reference test, whatever operators the type declares. `ReferenceEquals` would work too, but `is not null` is shorter and idiomatic. I am leaving the setter's `EqualityComparer<DoubleParameter>.Default.Equals(borderWidth, value)` as it is, because that comparison is about value equality on purpose and does not decide whether an object exists.

The same pattern is repeated for each observable parameter, so RectangleAnnotation's BorderWidth block needs the same edit. Whatever produces or copies these blocks for other parameter classes probably needs a look too. A test should cover these cases: reading the property subscribes exactly once; assigning a new parameter detaches the old handler, so changing the old parameter's UserValue no longer notifies the annotation; assigning null does not throw; and a UserValue change on the current parameter still raises the annotation's notification.